In this electrolyte property package, the heat capacity at constant volume reported for a vapor phase comes from the electrolyte liquid-model Cp routine, which is wrong for a gas. The vapor Cv should come from the ideal CpCv calculation the package already runs, while liquid phases keep their current value.

In this branch the code first calls m_id.CpCv with the phase's composition, critical properties, Cp, molar masses and the rest, and stores the outcome in result. Then it ignores that outcome and sets heatCapacityCv on the phase to m_elec.HeatCapacityCp(T, RET_VMOL(phase), cprops2). That electrolyte routine is aimed at the liquid, so it is probably the cause of the bad vapor Cv. It also gives a Cp value where a Cv is wanted. The CpCv result already holds a Cv-type value for an ideal vapor, so I take it for Vapor and leave the electrolyte value for the liquid phases.

The branch stores result as a loosely typed object, so I read element [2] through a dynamic cast and convert it to double. I assume that index is Cv, and I still need to check that against CpCv's return layout. I am not touching the other branch or the "enthalpy" case. A test should pin down three things: a vapor stream's Cv equals CpCv's third entry, it differs from its Cp, and a liquid stream's Cv is unchanged.